When an async background task throws, the exception escapes the background task runner, and every task queued after it never runs. Shutting down the background processing can also hang. A failing task should not take down the rest of the queue, and stopping should return promptly even when the runner is idle waiting for work.

Today Run calls taskWorker(parameters) for InvokeType.Async with no catch. The doc comment even says the exception propagates out of taskRunner, so one failing async worker ends the loop that dequeues everything else. I'll wrap that call and store the exception in taskException, which probably already exists for the Sync path, so async failures are kept in TaskException the same way. I'm choosing this over catching in taskRunner because the runner would then need to know where to put the error. Keeping it on the task matches how the task already carries its result.

Stop sets requestStopEvent and then joins backgroundTaskThread before calling taskQueue.Stop(). If the runner is blocked in Dequeue, the join waits forever. I'll stop the queue first and then join. For the runner to exit, it has to break when Dequeue hands back null after a stop. I should check that the queue's Stop really makes Dequeue return null. Tests should check that a throwing async task leaves the next task still running, with its exception in TaskException. They should also check that Stop returns on an idle runner.